Across the touch plugin, every read and write of `business.Data` is wrapped in an explicit cast to `Dictionary<string, dynamic>`, and the time display casts entries to `dynamic`. Each lookup becomes long and hard to read, and it hides that the data store is meant to act as a string-keyed dictionary. The code should access `business.Data` directly, with lookup, update and change-notification behaviour left exactly as it is today.

Right now the control code never trusts the declared type of `business.Data`. It casts it to `Dictionary<string, dynamic>` on every `ContainsKey`, indexer read and indexer write. That happens when the control is prepared to show the stored value, in the color-button handler that parses the current value with `int.TryParse`, and in the final comparison that stores `strv` and calls `callback` only when the value changed. Elsewhere, `biz.Data[vKey]` is cast to `dynamic` before `.Hour` and `.Minute` are read. The casts carry no logic. They exist only because `Data` is probably declared as something weaker than a dictionary of dynamics.

The cleaner route is to have `Data` declared as that dictionary where it is defined and then drop the casts at every use. Adding a local variable that holds the cast once per method would also shorten the code, but the cast would still be repeated in every file and the real type would stay hidden. This depends on the declaration of `Data` in the business type. I still need to check that, and look for other callers that cast or assign it, because any of them still casting to an incompatible type would break.

The semantics must not move. `ContainsKey` guards and null checks stay as they are. The assignment `result = business.Data[key]` and the `!= strv` comparison still resolve dynamically, so the string conversions and comparisons behave as before. A test should pin three things down: a press that leaves the value unchanged gives no callback, a changed value is stored and reported once, and a missing key shows an empty result.